Several data-access query methods each fetch a repository from the data context and then never use it. Examples are the lookups of request packet contracts by source or display source, the packet notes lookup, and the resource category lookups. These unused locals add clutter and likely compiler warnings. The methods should lose this dead code and keep returning exactly the same query results.

Each affected method opens a data context with `DataContext.Instance()`, assigns `ctx.GetRepository(Of T)()` to a local `rep`, and then ignores it. The actual work is done by `ctx.ExecuteQuery(Of T)(CommandType.Text, ...)` with a WHERE fragment and a parameter. In this file that applies to the sourceID and displaySource lookups on `RequestPacketContracts` and to `GetRequestPacketNotesByPacketID`. `ResourcesCategoriesController` repeats the pattern in its parentCategory and PortalID lookups. The `rep` variable is never read, so it is plain leftover noise.

I could rewrite these queries to go through the repository, since getting one suggests that was once the plan. That would change how the SQL is built, though, and it risks changing behaviour. Deleting the unused declaration is the smaller edit and keeps the query text and parameters exactly as they are. One thing needs a check: that `GetRepository` has no side effect these queries depend on. It probably does not, but I should confirm before trusting the cleanup. I should also search the rest of the project for the same unused-repository pattern. A test should show that each method returns the same rows for a given sourceID, display source, packetID, parent category and portal ID as it does now.